When two consecutive track points share the same time or the same distance, the computed speed, vertical speed and slope divide by zero. Highlighting the track by such an attribute then breaks or gives nonsense colours. Such values should count as unset, like at a track's first point, and highlighting should cope with that.

The calculators divide by the time or distance difference to the previous point. When that difference is zero, the result is infinite or NaN. I want them to leave the value unset in that case, which is what already happens at the first point with data. That makes unset values appear in the middle of a track, not only at its start. The highlight colour code here already handles an unset value for Type2 attributes by taking the next point's value. It does so without checking whether the next point has one, and it reads `.Value` directly. If two or more points in a row are unset, that read probably fails.

So I also check `next.GetAttributeValue(HighlightedAttribute, includeGaps).HasValue` and otherwise fall through. The current point is unset, so it ends up returning null. Going further forward to find a value is another option, but it is more than this needs. Tests should pin down three things: a zero time step gives unset speed, a zero distance step gives unset slope, and a run of unset Type2 points highlights without an exception.